New features currently get FIDs counted separately per table, starting at 1. That can collide with numbering that already exists in the document. Each new feature should instead take the next FID from the document's single shared sequence, after the existing numbering domain. The tests should expect that behavior.

At present, digitizing a property line through the workflow (the PropertyTypeKeyComboBox=Liegenschaft case) produces features numbered 1 and 2. The fly-in then reports "LM_OW_REAL_ESTATE_L 1 (zoomed)". That numbering looks like a per-table count starting at 1, not a value drawn from the document's one sequence. Once FIDs come from that shared sequence, the numbers follow whatever the document already uses. In this fixture that is the numbering domain 900, so the two lines become 901 and 902 and the fly-in reports 901.

In this test I pin down the exact FIDs, because the point is to prove the sequence continues past 900 rather than restarting. I add a short comment saying where 901 comes from. Other suites need the same update. Some can assert exact values. Others, where the sequence position is awkward to predict, should read the single FID back and compare against it instead of hard-coding it. The fixtures probably need checking so the expected starting point is deterministic.